The entity model types for Accounting, BaseInventory and LegacyInventory have moved into a consolidated POS model assembly. The LegacyInventory business services still import the old per-module model namespaces and stop compiling. This file and its siblings need to reference the new location so the solution builds again.

This service file imports Zennenex.Accounting.Model, Zennenex.BaseInventory.Model and Zennenex.LegacyInventory.Model for its entity types. Those types now live under Zennenex.POS.Model.Accounting.EntityModels, Zennenex.POS.Model.BaseInventory.EntityModels and Zennenex.POS.Model.LegacyInventory.EntityModels. I will swap each old using for its new counterpart one for one. The other usings stay as they are, including the Business.Shared, Data.Shared and Infrastructure ones. As far as I can tell, the body needs no edits, because the type names themselves are unchanged.

I will swap the usings and leave the body alone. I will not fully qualify names or add aliases, since this file has no fully qualified Accounting.Model references. Some sibling services do need such edits, and so do enum renames such as DefaultArticleTypes to AccountingArticleTypes. This file should still be checked for any enum that was renamed in the move. Type names like Article may clash across the three EntityModels namespaces, so I still need to check for ambiguity. The build is the real test: the file must compile with no ambiguous references, and existing service tests should still pass.